The assign dialogs' shared presenter base and its hook have names that misdescribe them. "EntitiesAssignViewPresenter" reads oddly, and "GetAvailable" hides that the hook returns only the entities that can still be assigned to the target. The names should state that purpose so that presenters are easier to read and extend. Dialog behaviour must not change.

Every assign dialog presenter, such as the organization calendar one, derives from EntitiesAssignViewPresenter<TView, TEntity> and overrides GetAvailable(int id). For calendars the override collects the CalendarIDs the organization already has through Organizations.GetCalendars. It then returns all calendar list items whose ID is not among them. "Available" is vague: it could mean everything in the system. What the override really returns is what can still be assigned, so I am renaming the base to EntityAssignViewPresenter and the hook to GetAssignable. I am not keeping the old names as aliases or an obsolete shim. That would leave two names for one concept.

This is a pure rename, so every subclass has to move in the same step. That covers the network, schedule, access controller, communication server, access door and input presenters. The base class and any callers of the hook probably need updating too. Because it is an override, a missed subclass fails to compile. No query logic changes. A test should confirm that the calendar dialog still excludes calendars the organization already has.